The desktop app has no way to create or revoke an account recovery key. Users need an account recovery dialog where they can generate a key, copy it and revoke it. The dialog must not close while a request is running. Without a key, a forgotten password cannot be reset.

Right now `WorkspaceKit(Window)` sits directly on `MainWindow`. It wires a copy button to put `kit` on the clipboard, and generate and revoke buttons to `On(true)` and `On(false)`. It also hooks `Closing` so the window cancels closing while `running` is set. All of that state is read as if it were main-window members. I want the buttons, the current key text, the running flag and the callback to belong to one dialog instance. I don't want them on the main window, where reopening the dialog could reuse a stale `running` flag or a stale key. So I'm wrapping the state and the wiring in a small nested `RecoveryKit` class. Each dialog then creates its own copy.

The caller still has to create a `RecoveryKit` and assign its buttons. It also has to supply an `On` that calls `CreateRecoveryKey` with the current password or `DeleteRecoveryKey`. That `On` must set `running` around the request, clear it afterwards even on failure, and update `kit`. I need to check the call site for this. Tests should pin down four things. Closing is cancelled only while `running` is true. Generate passes true and revoke passes false. Copy puts the current `kit` on the clipboard, which is empty until a key exists.